On screens wider than 960, menu buttons are drawn in one place while their touch areas sit somewhere else, because the touch areas are stretched to the screen's width and the layout is not. Taps miss the top-bar buttons. Menus should be laid out in the background's 960 width and stretched like the touch areas, so taps hit what is drawn.

Right now GetVirtualScreenWidth returns GetScreenWidth, so the menus take their horizontal layout from the real screen width. The buttons' touch areas are instead scaled through GetBgWidthToScreenWidthScale, meaning they assume a layout in the background's width that is then stretched. When the screen is wider than the background, the two disagree and a tap on a visible button can land outside its touch area. Returning a fixed 960, the background's width, makes the layout agree with the touch scaling. I would rather do that than change the touch-area code, because the stretch already exists there. The height getter stays tied to the screen. Other callers of GetVirtualScreenWidth probably need a look, since they may assume it equals the real width.

The test's Tap helper has to apply the same stretch when it turns a world position into a screen point. A test should open each top button in the friend, other and equipment bars. It should check that the bar goes away and the page opens, and that the page's BackCallBack brings the bar back.